Fetching the HRP admin company database crashes with a NullReferenceException when the "SAASDatabaseName" profile setting is missing or no matching company database exists. Password decoding fails the same way when "password_encode_key" is absent, so the intended "Password encode key not found!" error never appears. Missing settings or records should produce a null result or the clear handled error, not a crash.

Right now GetHRPAdminCompanyDatabase reads the admin database name with FirstOrDefault(...).Value on ProfileSettings. If no row is named "SAASDatabaseName", FirstOrDefault returns null and dereferencing Value throws. Later, when decodePassword is true, it assigns result.Password even though the CompanyDatabases query ends in FirstOrDefault and can return null. The key lookup for the CryptoService has the same FirstOrDefault(...).Value pattern. So the string.IsNullOrEmpty(crypto.Key) check, which should raise the HandledException, is never reached when the key row is missing, because the code throws before it.

I'll project Value before taking the first element, using Where(...).Select(el => el.Value).FirstOrDefault(), in both places. That gives null for a missing row, lets the existing IsNullOrEmpty check do its job, and probably also narrows the query to one column. I prefer this to adding a null check on the entity because it is shorter and behaves the same. For the admin database, a null name simply matches nothing and the method returns null, so I'll only decode when result is not null. Tests should cover a missing "SAASDatabaseName" setting (returns null), a missing company database with decodePassword true (returns null), and a missing encode key (throws the HandledException). Callers of GetHRPAdminCompanyDatabase still need a look to confirm they handle a null return.